Setting the top text margin on a drawn image or shape object does not work properly. The top setter writes into the bottom outer margin, and it does so with the raw millimetre value. The bottom setter also writes its outer margin in raw millimetres. Each setter should set its own side, and both should use the same units as the inside margins.

Both margin setters work the same way. They fetch code.Properties, create a "ShapeDrawImageAttr" item set, and set the inside margin on it in HWP units converted with JalveRa.MiliToHwpUnit. Then they set an outside margin on the outer set and assign the set back to Properties. The top setter's outer call targets "OutsideMarginBottom", which is a copy-paste slip from the bottom setter, and even its comment says 아래쪽. Both setters also pass the raw millimetre `value` instead of a converted unit. So setting the top margin silently overwrites the bottom outside margin with a number that is far too small.

I'll make the top setter write "OutsideMarginTop" using the `unit` it already computes. The bottom setter keeps its key but converts with MiliToHwpUnit, which matches how the inside margin is handled. The write-back to code.Properties stays unchanged. The left and right setters elsewhere in the file probably follow the same pattern and still need a look for the same mistakes. A test should set the top margin and check that OutsideMarginTop equals the converted value and OutsideMarginBottom is untouched. A second check should confirm the bottom setter stores HWP units.